Browser clients calling this API from another origin are being blocked by CORS. Preflight requests fail, and so do requests that send custom headers or use non-GET methods. The service must accept cross-origin calls from any origin, with any header and any method, so that frontends can use it.

Right now the "_cors" policy only calls WithOrigins("*"). That leaves allowed headers and methods unset, so a preflight that asks for Content-Type, an authorization header, or a POST/PUT probably gets no matching Access-Control-Allow-* response. The second problem is where app.UseCors("_cors") sits. It comes late, after a large block of endpoint and handler setup that follows the SemaphoreSlim declaration, and just before UseAuthorization. Any endpoints or middleware registered earlier likely never pass through the CORS middleware.

I'll add AllowAnyHeader() and AllowAnyMethod() to the policy. I'll also move UseCors up to just after the Swagger block, so it runs before the endpoint and handler setup that follows. The other Program that defines the same policy gets the same policy change. A test should send an OPTIONS preflight with a custom header and POST to an endpoint mapped in that middle block. It should check that the Allow-Origin, Allow-Headers and Allow-Methods headers come back.